The card-reader monitor runs on a background thread, but whenever it rebuilds its list of readers to watch, it queries PC/SC through the main context that foreground calls such as ReadersPresent also use, and it overwrites the shared reader list. The same context used from two threads, plus an unsynchronised shared array, can give wrong reader counts or flaky behaviour. The monitor should query readers only through its own context and leave the foreground reader list to the foreground.

Right now ListReaders is an instance method with no return value. It always calls SCardListReaders on _context and stores the result in _readers, or an empty array if the context is zero or either call fails. The constructor and ReadersPresent call it, and so does the monitoring loop whenever states is null. The loop then copies _readers, adds PNP_NOTIFICATION, and passes the states to SCardGetStatusChange on _monitorContext. So the monitor thread talks to PC/SC through one context for the listing and another for the status wait. It also writes _readers while the foreground may be reading it through NumCardReaders. PC/SC contexts are generally not meant to be shared across threads, which is probably why a separate _monitorContext exists.

I will make ListReaders a static function. It takes the context as a parameter and returns the array instead of assigning a field. The constructor and ReadersPresent assign _readers = ListReaders(_context), so their behaviour stays the same. The monitor builds its name list straight from ListReaders(_monitorContext) and never touches _readers. I could add locking around _readers and keep the one shared context, but that still leaves one context in use on two threads. Passing the context in is simpler and removes the shared state from the loop entirely. Making the function static means it cannot quietly depend on instance fields.

There are edge cases. A zero or failing context still yields an empty array, so the monitor only watches the PnP pseudo-reader. One consequence is that the monitor no longer refreshes _readers, so NumCardReaders only changes after ReadersPresent or construction. Any caller that relied on that side effect still needs a look. A test should check that ReadersPresent still reflects newly attached readers, and that starting and stopping monitoring does not change NumCardReaders.